Saving or checking a goods item's initial stock data has several weak spots. Blank quantity or amount entries can crash the totals. A failed detail write still commits the transaction, so partial data is saved. A failed cost-flag update does not stop the save. The purchase-existence check also uses a different voucher-type enum from the rest of the code. Saves should fail cleanly and leave no partial data behind.

The totals loop calls decimal.Parse directly on colInitial[intI].InitialQty and Amount. The comment there says totals come from the entered text. A row with no text is null, and decimal.Parse on null throws, so the whole total fails. I will treat a null entry as "0". That matches the meaning of an empty cell. An empty string that is not null would still throw, so that case probably needs a look too. A test should cover a row with null quantity and amount and check that the totals ignore it.

In the save path, when ExecuteNonQueryAsync for the goods detail returns a negative count, the code calls tran.CommitAsync and then returns. That saves whatever ran before the failure and does not mark the save as failed. I will set success to false and roll back instead. The same problem appears where UpdateFlagWhenChangeInitialData runs: its result is only assigned to success and the code carries on. A later step may overwrite that value, so I will return false right away. Tests should force each failure and check that nothing is saved and the caller gets a failure.

The purchase-existence query builds voucher_type_id from enumVoucherType.enumPurchaseStock. Other files are moving to one shared gVar.VoucherType, for example Purchase, PurchaseReturn and StockCount. I will switch this query to gVar.VoucherType.Purchase so every file uses the same id. Any other uses of the old enum probably still need checking.